Every test class that needs a signed-in or signed-out user writes its own near-identical IIdentityService stub, and the invariant-locale stub is copied between test projects. This duplication is tedious and drifts over time. Tests should instead share one identity stub that can be given any user, or none, along with one shared locale stub.

Today this calendar test registers a private SignedInIdentityService whose User has IdentityId 3. In its finally block it restores a SignedOutIdentityService, registered as a singleton. That signed-out class lives in the shared test setup files. The timesheet tests carry their own SignedInIdentityService, differing only by CurrencySign "€". Every copy has the same seven members, and all login calls return KleosLoginResult.Error. The only thing that actually varies is the user, so I'll write one stub that takes a UserInformation, or null for signed out. InvariantLocalizationService moves next to it, so both test projects probably pick it up from one file. That also explains why the server test file now imports TelroVo.Tests.

This test then registers an instance with IdentityId 3, and the finally block registers an instance built with null instead of the singleton type registration. The container setup files need the same swap, and their usings for CultureInfo and the Enum namespace become unused, as does the remote models using in the TelroVo.Tests setup file. The real check is that behaviour stays identical. The calendar day rules should still see user 3, and later tests should still see no signed-in user after cleanup.